In the chatbot's credential-loading method, the local flag that records whether client credentials were found is spelled "isDataAvaliable". The misspelling makes the code harder to read and to search. Please fix the spelling so the flag's name is correct and consistent wherever it is used.

LoadCredentials declares a local bool, isDataAvaliable, starting as false. Once GetClientCredentials has returned details for the current user's email, it fills the SMTP fields (port, username, password) and sets the flag to true. The method returns the flag on the normal path and also returns it from the catch block after logging the error. The only problem is the misspelling, which makes the variable harder to find with search and looks careless to readers.

Because the variable is local to LoadCredentials, renaming it to isDataAvailable cannot affect callers or any public surface. The rename has to cover every use: the declaration, the assignment inside the success branch, and both returns, so that the code still compiles and behaves exactly as before. Elsewhere in the project the same misspelling probably appears; that still needs a look, and any instances there get fixed on their own merits. No behaviour changes, so no new test is needed beyond a successful build.